The edit dialog's Save, Cancel and Delete handlers each copy the response data into a throwaway local before handing it to the callback. This adds noise without adding meaning. Tidy this up, with no change in behaviour, as part of a wider cleanup of redundant temporaries across the UI code.

In EditDialogBase, each of the three response paths calls GetResponseData(), stores the result in a local `o`, and passes it straight to _responseCallback. The three paths are the valid-input save/create path, Cancel, and the non-new Delete path. `o` is never read again, so it only adds a name. I'll pass GetResponseData() directly as the first argument. Evaluation order doesn't change, because the data is still fetched before the callback runs. The mIsNew choice between Create and Save is a plain field read, so inlining can't reorder any side effects.

The guards stay exactly as they are. Invalid input still leaves the dialog open with no callback, and Delete on a new item still does nothing. CloseDialog still runs after the callback. This matches the same cleanup in the other UI scripts, where foreach copies and one-use locals are being dropped. No new test is needed. An existing check that each action passes the response data and the right EditDialogAction, then closes the dialog, should still pass.